In the stock allocation window, "Aplicar nesta linha" and "Zerar estoque" should always act on the row I just edited. Today, after I apply stock to one row and the grid refreshes, the row still looks selected, but the next button press can change a different job, often the first row. Stock can then land on the wrong printer's job without anyone noticing. Refreshing should keep the edited row as the row the buttons work on.

RefreshRows saves the job behind _grid.CurrentRow, calls Rows.Clear, and rebuilds the rows. To bring the old job back it only sets Rows[index].Selected = true, and when nothing is selected it selects row 0. Selecting a row does not move the current cell. After Clear and re-adding rows, the DataGridView probably puts the current cell on the first row. So the highlight shows the edited job while CurrentRow points at row 0. The next refresh reads CurrentRow, and the buttons probably do too, so a second action after the first lands on the wrong job.

I will set _grid.CurrentCell to the first cell of the matching row, and do the same for the row-0 fallback. Then the current row and the highlight are the same row. With full-row selection this probably also selects the row, so the SelectedRows.Count check keeps working. I still need to check that column 0 is never hidden, because setting CurrentCell to a hidden cell throws. I also need to confirm that the selection or current-cell events, probably tied to ShowSelected, behave well when they fire partway through the rebuild.

A test should open the form with two jobs and make the second row current. It should then apply 7 with the NumericUpDown, and check that StockCopies of that job is 7. Finally it should press "Zerar estoque" and check that only the second job goes back to 0 stock with 20 copies, while the first job keeps 3 in stock and 7 copies.